The adventure scene is full of bare numbers. It uses them for asset bundle indices, tip ids and character adventure statuses (10, 11, 12), for adventure log types (0–3), and for the 51.42-minute stage divisor. The same values appear in the adventure popup and in other screens. A reader can't tell what 11 or 12 means without hunting elsewhere, and one mistyped number would silently misroute a log or a status check. I'd like these literals replaced with named, shared definitions. The behaviour must stay exactly as it is, and the scene, popup and tip consumers must agree by name.

SceneAdventure now relies on raw integers. It loads its package banner from `Strings.getAssetBundleFile(11)` and sets the bottom label from `getTip(10)`. When an adventure finishes it marks the character with `chData.status = 11`. The simulation coroutine only runs for statuses 10 and 12, and status 12 skips the wall-clock comparison. It picks an event text stage as `passTime.TotalMinutes / 51.42f`. Each log entry it writes gets a type of 1 for a ticket, 2 for a can, 3 for gold and 0 for a plain event message. A comment already has to explain that "only statuses 10 and 12 are simulated", which shows how little the numbers say on their own.

The trouble is that these numbers form a contract with other code. PopupAdventure switches on the same log types to colour the messages. It switches on statuses 0, 10 and 11 to pick a layout, and it computes background stages with the same 51.42 divisor. Tip ids and bundle indices also come up in IconMessage, SceneEvent, PopupChInfo and PrefabBleesItem. Because nothing ties the copies together, a change to one side can drift away from the other without anyone noticing.

My plan is to gather these values into a shared `Integers` holder of constants and refer to them by name everywhere they appear. The bundles become `ASSETBUNDLE_INAPP` and `ASSETBUNDLE_ADVENTURE`. The tips become `TIP_ADVENTURE_BOTTOM`, `TIP_ADVENTURE_TOP` and the rest. The statuses become `CH_NONE`, `CH_ADVENTURE_ING`, `CH_ADVENTURE_END` and `CH_ADVENTURE_QUICK`. The log types become `LOG_NORMAL`, `LOG_TICKET`, `LOG_CAN` and `LOG_GOLD`, and the divisor becomes `MIN_PER_CATEGORY`. I thought about an enum for statuses and log types. But `chData.status` and `log.type` are stored as integers in the DB records, and PopupAdventure uses them as `case` labels, so `const int` members keep the switches compiling without casts and leave the stored format alone. A per-class private constant would be smaller, but it wouldn't fix the problem of two files having to agree.

This has to stay a pure rename, so each constant must carry exactly the value it replaces. Tip 10 in this scene and tip 9 in IconMessage are two different tips, bottom and top. The same number can also mean different things in different domains. Bundle 11, tip 11 (`TIP_EVENT_BOTTOM` in SceneEvent) and status 11 are unrelated values that happen to be equal. So I need separate names for them even though the numbers collide. The divisor matters too. It is currently the float literal `51.42f`, so `MIN_PER_CATEGORY` has to keep the same value and a floating type, or the truncated stage values of the stage math change. Its name is shared with PopupAdventure's background formula, so both places must read it from the same constant.

Other sites can't blindly take the `Integers` prefix. The `1` in PopupChInfo's `assetBundleRequest(url, 1)` looks like a version and not a bundle index. Its `action(11, ...)` call is a SceneManager action code, which belongs on SceneManager as `ACTION_PUSHFORADD`. Event point group 3 in SceneEvent needs its own name as well. Any other callers of `getTip`, `getAssetBundleFile` or the status values in files I haven't opened still need a look. I'll grep for the literals instead of assuming I've found them all.

A test should pin the numeric value of each constant to the old literal: statuses 0, 10, 11 and 12, log types 0 through 3, the bundle and tip indices used here, and 51.42 for the divisor. That protects existing save data and log rows. Beyond that, a quick-mode adventure (status 12) should still generate logs up to its end time, and PopupAdventure should still colour gold, can and ticket entries as it does today.